When a column's data type is changed in an axis data table, the rebuilt column loses its settings. Nullability, default value, string max length, caption, extended properties, uniqueness, expression and read-only status all revert to defaults. Changing a column's type should keep every one of these settings so that constraints and metadata behave as they did before.

Right now the type-change path adds a temporary column named btNameOld plus "_tmp" with the new type. It copies each row's value from the raw rows, commits with AcceptChanges, then drops the old column and gives the temporary one the old name and ordinal. The old parColumn's metadata is never carried over, so the new column comes back with default DataColumn settings. I'll keep the DataColumn returned by Columns.Add and copy the properties across after the data loop. Doing it after the copy matters: if Unique, ReadOnly, AllowDBNull=false or an Expression were set before the values are filled in, the writes would fail or be blocked.

MaxLength applies only to string columns, so I copy it only when btNewType is typeof(string). Extended properties have to be copied entry by entry. Setting Unique while the old column still exists is probably fine, because the constraint is on the new column only, though duplicate values after conversion would throw. DefaultValue may not convert to the new type, so that still needs a look. A test should change a column's type and check that each property survives, including AllowDBNull=false and ReadOnly.